When the firmware update dialog scans and finds no firmware file that fits the camera, the "no match" message is wiped as soon as the scan ends, so the user never learns why nothing is offered. Also, while the dialog waits for the camera to answer the announce, Close is disabled. A camera that never answers leaves the user unable to close the dialog. Both should be fixed.

When the refresh work finishes, the dialog disposes the cancel source and calls UpdateControls(State.Normal, String.Empty). That unconditionally replaces whatever status text the scan set, including the no-match message, so the label ends up blank. I want to clear the text only when the scan found something, that is when CurrentFUPModel is non-null. Otherwise I pass null, which UpdateControls probably treats as "leave the message alone". I still need to check that it really handles null that way.

The other problem is the state that sets progressBar.Maximum to 200. That state disables btnUpdateCancel, btnRefreshVersions, the credential fields, the version combo and btnClose. It waits on the camera's answer to the announce, which may never come. Turning the whole state into a timeout would need more thought. Leaving Close enabled is the simplest way out. I should check that closing mid-announce cleans up properly.

A test should give the camera a hardware type with no matching file and assert that labelStatus shows Resources.FirmwareNoMatch once refresh is enabled again. It should also open the dialog for an unreachable MAC and assert that btnClose is enabled after a short wait.